Across the graph view models, parameters and loop variables carry names like obj or a that say nothing about what they hold. The same name covers an incoming notification, a graph point message, and the object type passed to the live data manager. This makes the handlers harder to read and review. I want each of these parameters in this view model named for what it is, such as a message or a type, matching the companion graph view model. Behaviour, signatures seen by callers, and messaging registrations should stay exactly as they are.

In this view model, ResetMsgRecieved takes a NotificationMessage called obj and checks whether its Notification equals "ResetGraph". PointRecieved takes a MessageGraphModel, also called obj. It reads that parameter's PointCollection, Title and Name to fill one of the four slots in objects and set the matching GraphButtonName. AddGraph and AddMostRecent take an Objects value called obj and pass it on to LiveDataManager.getData and getMostRecent. So "obj" names three unrelated things. In AddGraph and AddMostRecent it is worse still, because the parameter is an Objects value sitting next to an objects array field. A reader can easily take obj to be an element of that array.

The fix is a plain rename. The two message handlers get message, because that is what arrives from the messenger. The Objects parameter gets type, because it picks which kind of object the live data manager returns. The other graph view model is getting the same treatment: message in its reset handler, item in its input and output loops, and descriptive names in loadStashedGraph. Using the same words in both keeps them consistent. I considered renaming the enum or the objects field instead. That would reach much further, and the goal is only readable local names, so I leave them alone.

Nothing outside the method bodies depends on these names. They are parameters of private or internal methods, and C# callers pass them by position unless they use named arguments. PointRecieved is internal, so I should search for any call that uses obj: as a named argument, and any reflection or binding that depends on the parameter name. That is unlikely, but worth a quick grep. The misspelled method names ResetMsgRecieved and PointRecieved stay as they are. Renaming them would touch the messenger registrations, which is a separate change.

Since behaviour does not change, the check is that the project builds and the existing behaviour holds. A "ResetGraph" notification should still rebuild the series with the timer stopped. A MessageGraphModel whose title matches the graph options resource should still fill the slot named by ButtonNameClicked and set the button label. AddGraph and AddMostRecent should still return the same data for a given type and index. If tests exist around PointRecieved, they should keep passing without edits.